When the device answers fast, a command's reply can arrive before the write call returns. The wait then still times out, and the call fails after two seconds. This hits firmware queries, pass-through queries and the LTE SSC round trip. Replies that arrive that early should release the wait right away.

The send helpers write the frame with Port.Write first. Only after that do they set the expected response id (DeviceResponseId, TxResponseId, ModResponseId) and call Reset on the matching event. If the reader thread handles a reply while Write is still running, ProcessRecord or the pass-through handlers either compare against the old id or set the event. The Reset then wipes it out. WaitOne(2000) blocks the full two seconds and returns false. The fix is to set the id and reset the event before writing, in all three helpers. A reply can then only ever land after the wait is armed. I prefer this over adding retries or longer timeouts, which would hide the race and not remove it.

The test drives the simulated port with a write latency, so replies come in before Write returns. It runs a device command, a Tx pass-through and a module pass-through (SetLteSSC then GetLteSSC). It checks that each returns the right value and that together they finish under the two-second timeout. The latency must be reset in a finally block, or it leaks into the other tests.